The settings window can pick disks, an account key and an interval and save them for the service, but it gives no reliable way to manage the EvdeVik service itself. The user should be able to see whether the service is Running, Stopped or Not Installed. One button should install a missing service, start it, and stop it again. The install box should install and start the service, or uninstall it. Saving with that box ticked should also install and start the service. Uninstalling must leave no service and no running process behind.

The window tests now check two things. Opening the form lists the disks and intervals. Save writes a cfg that the service can read, with the checked serials, the account key and an update interval of 1440. Nothing checks the service controls on the form: the lblServiceStatus label, the btnStartStop button and the cBInstalUninstall box. Nothing checks that installing through the service's own installer really registers and starts it. I want each control's visible text to track the real service state. The label should read "Running", "Stopped" or "Not Installed". The button should read "Start" or "Stop". The box should read "Install" or "Uninstall".

The tests cannot use the real service manager, so the Window helper will point SCM_DIR at a temporary folder and put the stubs sc script first on PATH. The form and the installer then act on a registry of the tests' own. Any test that installs the service can leave it registered with a process still alive. Dispose therefore has to end that process and remove the service, the same way "sc delete" does, alongside deleting the cfg. I also want a click helper. CheckBox has no PerformClick, and setting Checked directly only raises CheckedChanged and CheckStateChanged. Invoking OnClick toggles the box through AutoCheck and raises Click, just as a real user click would, and the form probably reacts to that event.

The cases to pin down are these. The button on a missing service must install it and start it in one click, then stop it on the next. That case sets no account key, so install has to work without one. The install box must write the cfg before it installs and starts, so the service starts with the checked disk and key "KEY-4". On the second click it must go back to "Not Installed" and "Install". In the save case, the box is ticked before Save is pressed. Save has to read that box, install and start, and relabel the box "Uninstall". The form must be shown first so its handles exist.

On the service side, installing and committing through AssemblyInstaller must leave the EvdeVik service Running. Uninstalling must make its Status throw InvalidOperationException. The process recorded in the SCM folder must also be gone from /proc within 5000 ms, so the uninstall path has to stop the service, not just unregister it. The form and the installer code still need the matching work.